EXTRACTHISTORICALDATA writes lot lines that sit inside a block in the wrong place. When a block holds an entity on a chosen layer, the edge in the output JSON uses the block definition's own coordinates, not the place where the block is inserted. A lot line from (0,0) to (10,0) in a block inserted at (100,50) is written at the origin instead of from (100,50) to (110,50). The historical data then does not match the drawing. Lines in blocks should be written where the drawing shows them. Lines drawn in model space should come out as they do now.

When the historical-object collection meets a block reference, it walks the sub-entities. For each one on a selected layer, it stores the sub-entity's ObjectId under that layer. The existing comment admits the cost: later processing reopens the definition-space curve without the insertion transform. The main processing loop sees a plain Curve and passes it straight to ProcessCurve. So the edge is built in block-local coordinates, and the block's position, rotation and scale are lost.

The fix is to remember, for each sub-entity stored this way, which insert it came from and that insert's world transform. The collection code already has the insert's id and blockTransform at hand. In the processing loop, if a curve id is in that record, I clone the curve and transform the clone by the matrix. I then hand it to CurveProcessor.ProcessCurve with a BlockExtractContext carrying the top-level insert id, the definition curve id and the transform, as ProcessBlockReference probably does. Afterwards I release the transient curve through ReleaseTransientBlockExtractHostCurve. Every other curve still goes through the old ProcessCurve path unchanged.

I could instead store the block reference's id and let the BlockReference branch handle it. But the layer grouping is per sub-entity, and that branch would likely process every entity in the block, not just those on the chosen layers. Keeping the sub-entity id and adding a side map keeps the grouping as it is. One edge case: the same definition curve can sit in several inserts. The side map is keyed by ObjectId, and because the map entry is set inside the Contains check, only the first insert's entry is added to the collection and to the map, while later inserts are skipped. So only one world placement is written for a curve shared by several inserts, and it comes from the first insert seen. I should keep that limit in mind rather than claim it is handled. Cloning also matters: transforming the database curve in place would change the drawing.

The test extends the existing extractor test. I create a "LOT" block record holding a C-LL line from (0,0,0) to (10,0,0) and insert it at (100,50,0). The lot_lines output now holds two edges, so the single-edge assertion must pick the model-space line by handle. This needs System.Linq. The new check takes the other edge and pins its start and end X and Y to 100, 50, 110, 50. That proves the insert's transform is applied to the block's line.